Cloning a Sixml response object with its copy constructor fails when optional parts are absent. If the source has no amount saldo, transaction information, print data, card data or customer data, the copy throws instead of producing a copy where those parts are also missing. Such partial responses need to be copyable.

The copy constructor deep-copies five nested members (m_AmountSaldo, m_TransactionInformation, m_PrintData, m_CardData, m_CustomerData) by calling each type's own copy constructor on the source field with no check. Those nested copy constructors probably read fields from their argument. A null source field, which is normal for an optional element of a response, then probably ends in a NullReferenceException. The plain-value fields (sequence number, result code, timestamp, disclaimer, language) are assigned directly and cause no trouble.

The fix is to guard each nested copy with a conditional. Null stays null, and anything else is still deep-copied. I could make every nested copy constructor accept null instead, but a constructor can't return null, so the guard belongs at the call site. The other nested types' copy constructors probably follow the same unchecked pattern and need a look. A test should copy a response with all five members null and check that each stays null. It should also copy a fully populated response and check that the nested objects are distinct instances with equal content.